The geometry type behind the chart's clip areas, bar shadows and background fills, `tawab`, is now referenced as a member of `Primitives`. The bar series renderer for the WPF chart still names it without qualification, so the charting project no longer compiles. The bar series drawing code needs to refer to the type by its current qualified name. Bar rendering must behave exactly as before: shadow drawing, per-series clip areas, and the deferred bar labels that push and pop their own clip layers.

The bar series renderer uses the geometry type `tawab` in five places, all by its bare name. One is the white graph-rectangle geometry built with `rbjfx.rbhmq`. Another is the solid-colour shadow geometry from `rbjfx.rbhmz`. The last two are the `clipGeometry` locals, initialised to null, in the bar loop and the deferred-label loop. The shadow loop has a third `clipGeometry` local, declared the same way. With the type now reached through `Primitives`, none of these bare references resolve, which breaks the build for the whole charting assembly.

The fix is to write `Primitives.tawab` at each of these declarations. I could add a using directive at the top of the file instead. But the other renderers that change alongside this one all qualify the name inline. That covers the `as` cast on the selection clip geometry, the line-series cursor geometries that used `global::tawab`, and the `List<tawab>` fill surfaces. Matching that keeps every reference searchable under the same qualified spelling. It also avoids pulling a whole namespace into scope, which could make other short names here ambiguous. I should check that `Primitives` resolves the same way from this namespace as it does from the files it is used in alongside this one.

This is a type-name change only. The values returned by `rbhmq` and `rbhmz` keep their meaning. The null initialisation and the `m_aClipAreas != null` checks that follow are untouched, so the push and pop pairing of clip layers stays the same. I still need to search the rest of the file and the related renderers for any remaining bare or `global::` references. That includes generic arguments, casts and method signatures. Files that change together with this one also rename fields such as `rbjeu` and `natzp`, so the build has to be checked as a whole.

For verification, the first gate is a clean compile of the charting project. Beyond that, a rendering test should confirm that bar series behave as before with and without clip areas. It should also cover shadows, Z-index ordering, and the deferred labels that each use their own clip region. Output should match earlier reference images.